The configuration node selection type has been reworked in the configuration library, so the agent's core API no longer builds against it. Setting a path's add and remove selection sets, and filtering entries to those that have configuration, must keep their current include and exclude meanings with the reworked type.

Today, when a path's selection sets are set, the method first removes every selection for that path. It then adds one include entry per add set and one exclude entry per remove set, using the old `Include` and `Exclude` members. Separately, the filter update builds a single include selection of "has-configuration" at "." through `ConfigurationNodeSelection.FromSelectionSet`. The reworked selection type now names its members `IncludeNode` and `ExcludeNode`. Its literal parser and `ToLiteralParameter` use only those two members, and the old references here no longer resolve.

I only swap the member names and keep the call shapes. The constructor still takes path, set name and type, and `FromSelectionSet` keeps its signature. The replace-not-merge behaviour stays, so empty arrays still reset the path to inherit from its parent. The SQL Server migration makes the same rename, and any other callers probably need a look too. A test should set add and remove sets on a path, then check that the selections round-trip through the literal form as "include"/"exclude" with the right set names. It should also check that empty arrays leave no selection for that path.